The swatch button on the multi-item color picker does not work properly when several items are bound to it. Its dialog opens either on the button's own color or on a blank picker, not on the components the items actually share. Edits are never previewed on the items, even when the picker is set to apply changes in real time. Cancel does not restore what the items looked like before. The button should open on the shared components and apply a whole chosen color on OK, or as it changes in real-time mode. Cancel should put back each item's original color, so users can edit groups of differently colored items without losing their other channels.

The nested button holds a reference to its owning picker in parentColorPicker. Clicking it still goes through ColorPickerButton.OnClick. That method seeds the dialog from the button's own lSelectedColor, or from an empty component set when the button's color is null. It only writes back to the button's SelectedColor on OK. The class already has ColorPicker_ColorComponentChanged, which forwards single-component edits to SetColorComponents while the dialog's BaseColorIsNull is set. Nothing wires it to a dialog, though. As a result, a group of items whose colors differ only in some channels opens as "nothing known". Component edits never reach the items, and there is nothing to undo.

I will override OnClick in the nested class and build the dialog myself. I am not going to extend the base OnClick, because it opens its own dialog and I need to hook events in between. I will copy the title, DisableAlpha and ColorBarBackColor handling from the base. Then I will seed the control with parentColorPicker.GetComponents(), which probably returns -1 for the channels that differ. Before showing the dialog I call ItemsChangeInit and SaveColorsBeforeChange, and I subscribe the component handler plus a new SelectedColorChanged handler. That handler writes whole colors with SetColors only when SetChangesRealTime is on and the color is not null. On OK with a non-null color I call SetColors only when not in real-time mode, since real-time mode has already written it, and then update the button's SelectedColor. On Cancel I call RevertColorsWithoutChange. In every path I unhook both handlers, clear savedColors and call ItemsChangeFinalize.

Component edits made while the color is still null reach the items immediately, whatever SetChangesRealTime says. Cancel has to undo those as well, which is why the saved colors are taken before the dialog opens. An OK that leaves the color null keeps those per-channel edits and does not touch the button's swatch. Not calling MyBase.OnClick means the base dialog does not also open. Whether the Click event is still raised for listeners needs a look. I should also confirm that the helpers on the parent exist and are reachable from the nested class.

Tests should pin down several cases. The dialog starts with only the shared components. Cancel restores each item's distinct original color. OK in non-real-time mode writes the final color once. Real-time mode updates the items while the user edits. An OK that stays null leaves the untouched channels of each item intact. After the dialog closes, savedColors is empty.